The hero evolve flow has no end-to-end UI test. Today nothing checks that confirming the evolve screen on a hero at its level cap turns it into its evolved form and consumes the material hero. Nothing checks the charged cost or that the server agrees either. A regression test is wanted so breakage surfaces before players hit it.

The test class already drives town flows through the real UI. It uses helpers like EnterTown, Give, Tap, Pump, Owned and Money, and it asserts on both LocalCache.Gamer and ServerGamer.PvEData. Evolution is not covered. No screen in the codebase opens the evolve panel, so the test has to push it directly. I call MainUIManager.getInstence().pushWindows with MenuConstants.MENU_HEROEVO and pass the hero plus two null slots. Those arguments are probably what the panel expects, which still needs checking against the panel's init. Then I pump until UIHeroEvoPanel/btnConfirm appears.

I give hero 101 at level 60, which I take to be its cap, and hero 202 as the material. I compute the expected cost through Calculation.Instance().GetHeroEvolveCost instead of hard-coding a number, so a tuning change doesn't break the test. After tapping confirm I wait for a hero with HeroID 102 to appear. The test pins several things: the evolved hero keeps level 60, and neither the material nor the original UniqueID remains. Money drops by exactly the cost, and the server's hero list contains 102.